Two boss animations misbehave. The big slam plays like the ordinary slam, so it no longer holds near its end until the slam is ended and then finishes quickly. The arrow windup also ignores the windup time it is given, so the attack's timing no longer matches its telegraph. Both animations should follow their intended pacing.

The behaviors table maps Anims.SlamBig to Slam instead of the SlamBig method, so the big slam gets the plain slam's frame stepping. That mismatch is the whole bug for the big slam, and mapping it to SlamBig should restore the hold-then-finish flow driven by WindupBigSlam and EndBigSlam. The arrow has two faults. WindupArrow passes FramesIn(ArrowA) / windupTime as the start frame instead of the speed, so the animation starts partway in and the speed stays whatever it was before. ArrowA also advances by a fixed 2, which would throw away the computed speed even if it were stored. The fix is to pass the ratio as speed and have ArrowA advance by state.speed.

The test should call WindupArrow(72) and check that ArrowA is still current after 71 updates and has moved to ArrowB after 72. For the big slam, it should check that after WindupBigSlam(68) and a long run the animation sits at the held frame, and that it leaves SlamBig shortly after EndBigSlam. Fractional speeds should be kept in mind when checking the exact update on which the arrow switches.